The data migration into TeldaLor has three problems. When expenses (egresos) are copied over, each record's concepto ends up holding the shift number instead of the real description, so every expense shows "1" or "2" where it should say something like "LUZ". Importing articles fails when a product description contains an apostrophe. Loading the warehouse catalogue can leave the groups and articles tables half-written if the source is empty or a statement fails partway through. The migration should keep concepts intact, accept descriptions with apostrophes, and either finish the catalogue load completely or leave nothing half-done.

The expenses migration loops over the source rows and builds a quoted value for each column: caja, fecha, turno, concepto, importe, usuario and fechasistema. The concepto assignment reads tab.Rows[i]["turno"], which is a copy-paste slip from the line above it. Every migrated expense therefore carries its shift number as its description. The fix is to read the "concepto" column. I leave the quoting alone, and an empty concepto still becomes an empty quoted string rather than null, as it does today.

In the articles insert the SQL is built by concatenation. A description such as an apostrophe-bearing product name closes the string literal early and breaks the statement. The right long-term answer would be OleDb parameters. That would mean reworking a very wide INSERT with dozens of columns in this method alone, and probably matching statements elsewhere in the file. For now I replace the apostrophe with an acute accent, "´", in descripcion. It is visually close, it keeps the insert working and it matches the string-building style around it. Codigo, unidad and grupo are still concatenated raw. They rarely contain quotes, but they probably deserve the same look later.

cargar_datos pulls SELECT * FROM warehouse through iniciasagitario. If that call fails or finds nothing, the DataTable apparently comes back with no columns. The method would still run DELETE FROM grupos and then work with an empty table, wiping existing data. I return false early when tabla.Columns.Count is zero, before any connection is opened.

The body runs several statements on one OleDbCommand and returns false from inside the catch blocks when something fails. Without a transaction, the DELETE has already committed by then. I begin a transaction on the connection, assign it to comando.Transaction, and commit after the last statement. On the early-return paths the transaction is never committed, so disposing the connection should roll it back. OleDb requires the command's Transaction to be set once a transaction is pending on its connection. Every ExecuteNonQuery in this method goes through the same comando, so that requirement is met. Any other command opened on that connection inside the block would need checking.

The integration test seeds an egresos row with turno 2 and concepto 'LUZ' and then expects "2|LUZ" from the destination egresos table. That pins the column mix-up, because the old code would produce "2|2". It would also be worth a test that imports an article whose description contains an apostrophe and asserts the stored text uses "´". Another test should show that an empty warehouse source leaves grupos untouched.